When the dissipation options dialog opens on a pressure scale above the default maximum (for example 1500 to 3000), the minimum it shows is wrong, and saving writes that wrong value back. The dialog should open on exactly the caller's scale, for both the main and the elaboration pressures.

InitView builds TempDissOptions as a fresh DissipationOptions with an object initializer, and the initializer sets MinPressure before MaxPressure, and MinPressureElab before MaxPressureElab. The minimum has to stay below the maximum. So when MinPressure is assigned, the new object probably still holds its default maximum, and a caller minimum above that default gets held back. The maximum then moves up to the caller's value, but the minimum stays wrong. The int truncation is a separate matter and remains as it is.

The smallest fix is to assign each maximum before its minimum inside the same initializer, so each minimum is checked against the caller's maximum. I considered relaxing the constraint in DissipationOptions, but that would change behaviour for every user of the class, and the rule itself is sound. I'll also extend the comment so nobody reorders these assignments again. Other places that copy these options property by property probably need the same check. A test should build options with MaxPressure and MaxPressureElab at 3000 and both minimums at 1500, call InitView, and assert that TempDissOptions holds 1500 and 3000 for both pairs.